Two problems show up in the B3D model code. First, the segment whose distal parts are Trunk, LeftThigh and RightThigh has a height of 0.96 in its Size, which is ten times too large. Its distal offsets sit at -0.048, so the height should be 0.096. Second, loading models from a file can leave the file open, most likely when parsing throws. Both should be fixed so that the shape is correct and the file is always released.

In the standard model setup, this segment's CenterToDistals place the trunk and both thighs at z = -0.048, half of 0.096. Its Size third component is 0.96, which is plainly a dropped zero. I'm setting it to 0.096 so the box matches the distal offsets. Anything that renders or measures this part will change. I should check whether other code or saved data relies on the old height, and a test could confirm the size's z equals twice the distal offset.

In GetModel3DsFrom, the XmlReader wraps File.OpenText, and fs.Dispose() runs only if model3Ds.GetFrom(fs) returns normally. If GetFrom throws, the reader and the underlying stream leak, and on Windows that keeps the file locked. I'm wrapping both the StreamReader and the XmlReader in using blocks so disposal always happens. I could have used XmlReader.Create(fileName) directly, but keeping File.OpenText preserves the current text decoding. The explicit fs.Dispose() inside the block becomes redundant, though a second dispose does no harm. The name check after reading stays as it is. A test should feed a malformed file, catch the exception, and then confirm the file can be deleted or reopened exclusively.